When a subscription id isn't yet in the display-name cache, the name from settings gets cached under that id. A later lookup with different or changed settings then returns that stale settings name as if it were the subscription's real name. The id entry should hold only real subscription names.

Right now, when `subscriptionId` is non-blank, I call `GetCachedSubscriptionNameByKey` with the id key and pass `settingsDisplayName ?? string.Empty` as the fallback. Per the comment, a miss stores that fallback under the id key. On the first call this is harmless, because the check `subscriptionIdValue != settingsDisplayName` filters it out. The trouble comes on the next call. If settings now supply a different name, or none, the cached value no longer equals `settingsDisplayName`. It passes the check and is wrongly treated as the subscription's real name. Settings data leaks into a slot meant for id-based names.

The fix is to pass `string.Empty` as the fallback. A miss then stores an empty value, which `IsNullOrWhiteSpace` rejects, so the lookup falls through to whatever the later code does. I'd rather not add a separate "don't store on miss" path, since the helper's store-on-miss behaviour is probably relied on elsewhere. The comment above the call still says the settings name may be stored, so it needs updating too. A test should call twice with the same id and different settings names, and check that the second call doesn't return the first settings name.